Finishing a level currently does nothing. Every chapter level, and the prologue level, is loaded as a bare scene, so when the character reaches the end the progress is not saved, the time spent on the level is not kept, no achievement is reported, and the game does not move on. Finishing a level should save it as unlocked, keep the best time for that level, and report achievements where they apply. It should then open the next level, or the main menu after a chapter's last level. Replaying an earlier level must not lower the saved progress or overwrite a better time.

Right now Register adds every chapter level, C1Level1 through C9Level8 as built by LevelScene, to the build with BuildPlain. That only places a SceneBuilder with the scene name. The menu loop runs from index 2 to the end of MenuScenes and also builds everything plain, and that probably includes the prologue level as the last entry. Nothing in a level scene listens for the end of the level, so the game never saves progress and never takes the player on.

The components that do the work already exist. LevelUnlocker saves the level and records the time, and ChapterControl's TryLoadNext either goes to the next level or goes back to the menu. What is missing is the wiring in each level scene, plus one shared event to raise. I will load a FinishLevel GlobalEvent once per Register, next to SceneControls and LevelLoader, and expose it so the character, and the tests, can raise that same key. Each level gets a BuildLevel that first calls BuildPlain and then adds a "Level" object. On that object, LevelUnlocker gets sceneControls and finishLevelEvent. ChapterControl is reached through an EventAgent handler on FinishLevel that calls TryLoadNext. I could have made LevelUnlocker call ChapterControl directly, but that would tie the two together. Letting both react to the same event keeps saving and moving on separate, and it follows the EventAgent pattern the scene code already uses. The start time has to be taken when the level begins, so a LifecycleEvents onInitialize calls the unlocker's OnStartLevel. I give onDeinitialize an empty UnityEvent so it is probably never left null when it is invoked.

The prologue level needs the same treatment. So the menu loop stops one entry short, and PrologueLevel is registered through BuildLevel on its own. I still need to check that it really is the last entry in MenuScenes. There are several edge cases. The last level of a chapter must open MainMenu and not a scene name that does not exist. Finishing C9Level8 must record the final level and the game-complete achievement. Replaying an earlier level must keep the higher unlocked level and the lower stored time.

The tests should finish a level by loading it, stepping frames for a known number of seconds, and raising FinishLevel. C1Level3 should save 11, store a time near the seconds stepped, report ACH_COMPLETE_PROLOGUE and make C1Level4 active. C9Level8 should give 80, report ACH_COMPLETE_GAME and open MainMenu. A replay of C1Level2 after the save is set to 20 should change nothing and report nothing. Another test should check that reading the saved progress back gives the right chapter and level, and that deleting it works. The test setup has to clear the saved unlock and reset Social.Active between tests.